When a grid's saved layout file cannot be restored, setting up the grid fails outright, and the row preview drawing can throw when a row handle has no matching entry in the view info. Both should degrade gracefully. A broken layout should be logged and the grid should still come up with the caller's settings applied. Preview rows that cannot be resolved should simply keep their default background.

Today, when XmlLayoutFile is non-empty, the setup path calls GetLayout directly. Any exception from reading or applying that layout, for example a corrupt or stale file, propagates up and aborts the rest of the setup. That includes the permission settings the comments say are applied after the restore so that the caller's choices win. I want to wrap that call and send the failure to Logging.Log.Error, so the grid still finishes configuring with its defaults. I'm catching Exception broadly because GetLayout's failure modes probably vary, and the point is only that a layout problem must never be fatal. Whatever exceptions GetLayout can actually throw still needs a look.

In grdView_CustomDrawRowPreview the handler indexes viewInfo.RowsInfo by e.RowHandle. That assumes the handle is present, and it can throw for rows that are not in the view info. Calling GetGridRowInfo(e.RowHandle) and copying the back colour only when the result is non-null avoids the exception and leaves the appearance untouched otherwise. The handler still casts sender and the view info without checking them. Tests should cover a malformed layout file, which should log and still apply permissions, and preview drawing for a handle that has no row info.